The general configuration code in GenRETO is hard to read and search because of inconsistent, misspelled names. The company NIF field has erratic casing (NIFMyEMpreSa), and the local variables filled from the company lookup have typos and odd capitalisation ("Inicias" for "Iniciales", "EMpresa", "EXterna", "Dela"). There is also a redundant second reference to the same Util object, and a roundabout way of initialising a short to zero. The names should be cleaned up so the code reads consistently, with no change in behaviour.

ConfiguracionGeneral declares four string locals and passes them by ref to LocalizaEMpresa on a Util instance. The results are copied into GB.Direc, GB.Comun, GB.Namem and GB.Direx, and GB.Comun and GB.Namem also feed lblEmpresa. The code then opens the INI file and reads the NIF into NIFMyEMpreSa and the ROPO code into RopoMyEmpresa. None of this is wrong, but the names fight each other. IniciasdeLaEmpresa is a misspelling of the company's initials. The casing of "Empresa" varies from name to name. myUTIL is just a second alias for UtilGeneral. "new short()" is an indirect way to write 0.

I will rename the locals to DireccionDeLaEmpresa, InicialesDeLaEmpresa, NombreDeLaEmpresa and DireccionExterna. I will drop the myUTIL alias and call LocalizaEMpresa on UtilGeneral directly. I will initialise Empresa to 0, which gives the same value as before. The field becomes NIFMyEmpresa, matching RopoMyEmpresa. I am deliberately leaving the method name LocalizaEMpresa alone: it belongs to Util, and renaming it would touch another class and any other callers, which is a larger change than this cleanup needs.

Because the NIF field is private but is used elsewhere in the class, every reference has to be updated. The place that builds _nifemi from it is one I know about. A full-project search should confirm there are no others, such as in another partial class file, or the build will break. The ref arguments keep the same order, so the values map to the GB fields exactly as before. A test only needs to pin down that the build succeeds and that, for a given INI and company, lblEmpresa, the GB fields and the emitted NIF are unchanged.